The code-behind for the main data-entry page has built up a lot of noise that makes it harder to read and maintain. Query-string values are converted to strings they already are. Locals get throwaway objects right before being overwritten. Some objects are created and never used. The same property is set twice in a row. A string builder is used for a single append. The aim is a cleaner version of the page that behaves exactly as it does today: the same access checks, the same buttons and the same redirect URLs.

Right now the page code-behind reads query-string values such as PK, pgs_id and mn through Request.QueryString[...].ToString(). The indexer already returns a string, so the extra call adds nothing. Every one of these reads sits behind a null check, or behaves the same either way, because calling Replace on a null would fail just as ToString does. I can drop the ToString calls and pass the values straight to checkRecordAccess, logMenuClick, CreateActionDIV and into gstrPK, sPgSetId and PKfld.

There are several dead initialisations. sort_by is set to "" and then assigned from getChildSortBy. dtComnt, dtr and objDataTable start as new DataTables and are overwritten at once. The URL list in the two redirect helpers begins as a new ArrayList and is then replaced by the Session["URLs"] cast. ImageButton is created twice in the edit, delete and copy button builders. I'll fold each into a single declaration with its real value. I'll also rename the list from ld to urls so its purpose is clear.

Some objects are created and never read. The CheckBoxList and RadioButtonList casts inside the two type-name switches do nothing, and those cases simply break. The casts can't fail, because the case is chosen by the control's type name. The ScreenReader instances in the two delete-message branches are also unused. I still need to confirm that the ScreenReader constructor has no side effects the page relies on. If it does, dropping the object would change behaviour, and I'd keep it.

For dsPageNew in SaveData and its sibling method, and for btn in the header-button builder, I'll declare them without the throwaway new. That only compiles if every path assigns them before first use. The C# definite-assignment check will tell me if a branch doesn't, and then I'll look at that branch instead of putting the dummy allocation back. In the three Reset button blocks UseSubmitBehavior = false is set twice, so I'll keep one.

In the copy redirect, the URL is passed through a StringBuilder only to add "&CPY=0". Plain concatenation gives the same string. The fnlurl.ToString() before the Replace chains is also redundant. Once the StringBuilder goes, the System.Text using may have no other users in the file. I'll check for any remaining StringBuilder or Encoding use before removing the using directive, and the compiler will flag any I miss. I'm keeping the case-sensitive Replace chain and the ToLower in the edit redirect exactly as they are, so the redirect URLs come out the same.

Since this is meant to keep behaviour the same, a test should pin down the outputs:
- The copy redirect still ends in "&CPY=0" with the vmode fragments stripped.
- The edit redirect is still lowercased and stripped.
- A VMODE=1 entry is still popped from the session list when PK matches.
- Users without access still get the permission message when PK and pgs_id are present.
- The edit, delete, copy and Reset buttons still render with the same IDs, tooltips and client scripts.